The UI builder code has several near-identical ways to create a named sprite: one helper for plain sprites, another for sliced sprites, and a private generic one in a scene builder. Sprite creation should go through one shared, type-parameterised helper so new sprite kinds need no extra helper and callers stay consistent.

Right now `Common` has `Sprite` returning a `UISprite` and `Sliced` returning a `UISlicedSprite`, with identical bodies apart from the type. A scene builder also keeps its own private `Sprite<T>` that returns a GameObject, which forces callers to write `GetComponent<UISprite>()` to get the component back. I plan to make `Common.Sprite<T>` generic over `UISprite` and returning `T`, keep the non-generic `Sprite` as a thin forwarder so plain-sprite callers don't change, and drop `Sliced` completely rather than keep it as an alias, so only one spelling remains.

In this file the toggle icon and the shed tutorial panel therefore move to `Common.Sprite<UISlicedSprite>`. The returned type stays `UISlicedSprite`, so the field assignments and the `.gameObject` access compile as before. Every other `Sliced` caller has to move too: options pages, leaderboard, social buttons and the message popup. The private builder helper goes, and its callers take `.gameObject` where they need it. A test should check that each built object still carries a sliced sprite with the expected sprite name.